The god player currently has a stock of each power, with one each of storm, meteor, night and hole at the start of a game. Pressing a power's button, such as "PowerMeteorP2", should use that power while the god still has some left, and spend one from the stock. It must do nothing once the stock is empty. Each power also needs tests showing that its effect reaches the runner as intended. Without this, the god side of the game cannot be played, and nothing checks that it works.

The test harness in Program builds the god as a Player with isGod set and a start limit of 1 for every power. It also wires the eight counters. Nothing listens for the god's power buttons, though, so a frame with "PowerStormP2=1" has no effect. I'll add a small god-only component. It holds one instance of each power (storm, meteor, night, hole). Each frame it checks the button named from the power's name plus the object's tag. When that button is pressed and Player.PowerCount for the power is above zero, it calls Use and then SpendPower. I'd rather not put this in Player itself, which is probably shared with the runner. A separate component keeps the god input apart and lets the harness attach it with one line next to the god's Player.

The main edge case is a press with no stock left, and the night test covers it. The first press hides "Light" and shows "x0" on MoonGodCounter. After 260 frames the light is back. A second press leaves the light shown.

The remaining tests pin down each power's effect:
- Storm shows a "RayLauncher(Clone)" and causes a death within 40 frames.
- Meteor is gone after 70 frames, along with its trail. An "Explosion(Clone)" appears with exactly 10 "Fragmento(Clone)", the fragments are gone after 100 more frames, and no one has died. Next I set the generator's distancia to 0, stop the runner and call spawnMeteroro. That should kill exactly once, which shows the meteor kills only the runner it actually hits.
- Hole drops a runner that keeps running and dies after 300 frames. A jump at frame 201 avoids that death.